Several places that manage cancellation, including the vendor orchestrator's connect routine, name their CancellationTokenSource variables and fields "welvanix" (or variants like startWelvanix and globalWelvanix). The word means nothing, so readers cannot tell at a glance what the object is. I want these renamed to the familiar cts convention across the project, with no change in behaviour.

In the orchestrator, the connect routine clears connectedVendors and creates one CancellationTokenSource shared by every vendor. It subscribes to each vendor's NewMessage and passes that source into each vendor's connect call. The call's name, 낒, is unclear, but other vendor code probably depends on it, so I leave it alone. The loop then cancels the shared source in three cases: when a vendor reports Cancelled, it cancels and continues; when a vendor returns a non-empty message, it cancels and returns that result; when a task faults, it cancels, and the first faulted task in vendor order wins. Every one of those checks and Cancel calls reads the local welvanix. The logic is fine. The problem is only that the name tells a reader nothing.

I rename the local to cts and touch nothing else, so the order of checks and the IsCancellationRequested guards before each Cancel stay exactly as they are. The same name appears elsewhere: DxFeedLimitWaiter's field, TradingSimulator's startWelvanix and its local, and MarketHeatMapPanel's globalWelvanix and its local. I rename those too, to cts, startCts and globalCts, so the convention is the same everywhere. In TradingSimulator and the heat map, the local named cts holds a Token rather than a source, and I keep its use unchanged. Afterwards I search the whole project for any remaining "welvanix" in other files, including comments. A build plus the existing connection and cancellation tests should be enough to confirm that behaviour has not moved, especially that the first failing vendor still cancels the rest.